The user endpoints are split across two UserController files that define the same AddUser and DeleteUser actions twice, and the copies behave differently. I want a single AddUser and a single DeleteUser where user creation and deletion rules live in the user service. AddUser should also accept form-posted data.

Right now this half of UserController builds the User entity inline in AddUser. It copies the DTO fields, computes UserAge through _userservice.UserAge, sets RoleName.user, and calls _uow.UserRepository.AddUser, after rejecting the request when GetUserByID(userdto.Id) finds an existing user. DeleteUser calls _uow.UserRepository.DeleteUser directly. The other half is a separate non-partial class that already delegates AddUser and DeleteUser to _userservice, so the two halves clash. I'm making that other file the partial that owns the constructor, taking IUserService and IUOW, and keeping the actions here.

I'm sending both actions through _userservice rather than keeping the repository calls, so mapping, age and role logic isn't duplicated in the controller. The controller's duplicate-user check and inline mapping go away, so I still need to check that the service's AddUser computes the age, assigns the user role and rejects existing users. DeleteUser keeps its not-found check through _uow before it delegates. AddUser takes [FromForm], so clients must post form fields instead of JSON. Tests should cover a form-posted AddUser returning Ok with the DTO, an invalid model returning BadRequest, and deleting an unknown id returning "User Not Found".